The refund-only XML builder still uses the old CLord utility names for the registry reader and the lookup helper. The rest of the library now uses the CalnoRix.Utilities namespace, so this class needs to match it. Otherwise the project doesn't build consistently, and ReasonDesc lookups break.

Right now RefundOnlyXML checks whether ReasonForRefund.xml exists in the folder returned by CLord.Utilities.CLordRegReader.getXMLDirectory. If it does, the class creates a CLord.Utilities.CLordData and calls GetDescription with strSearchReason, that path, Nothing and 1. The other XML builders are moving to CalnoRix.Utilities, and that namespace now declares CalnoRixRegReader, with CalnoRixData used alongside it. These fully qualified CLord references therefore need to follow.

Here the names are written out in full rather than imported. So the fix is a straight rename of the qualified names, not a changed Imports line as in CertificateXML and HeaderXML. Nothing else changes. The file-exists guard stays, GetDescription keeps the same arguments, an empty result still produces an empty ReasonDesc, and a missing file still leaves ReasonDesc out. getXMLDirectory now guarantees a trailing separator, so the plain concatenation holds.

I still need to search the project for any remaining CLord references. A test should cover both the file-present and file-absent output.